In the template-selection model, the `canExecuteGenerieren` setup does not compile. The explicit type arguments given to `WhenAnyValue` do not match the selector and the predicate. The generate command should be enabled only while a `DataDokumentvorlage` is selected, and the build has to pass again.

Right now `canExecuteGenerieren` calls `WhenAnyValue` with the generic arguments as sender, bool, DataDokumentvorlage. The selector `x => x.SelectedDokumentvorlage` yields a `DataDokumentvorlage`, and the predicate `doc => doc != null` yields a bool. So the last two type arguments are swapped relative to what the lambdas produce, and the call cannot bind. The fix is to reorder them to sender, DataDokumentvorlage, bool. That matches the property type first and the result type last, the same order the verwalten view model now uses for `canExecuteDelete`. I keep the explicit arguments rather than dropping them, because elsewhere in this batch inference is being replaced with explicit types. The overload resolution probably needs the help.

The behaviour intended by the existing comment stays the same. `DokumentAusVorlageGenerierenAsync` should never run with a null `SelectedDokumentvorlage`. `CommandSelectVorlage` stays as it is. Sibling files get matching explicit generics, alias usings and a `Property1`/`Property2` tuple access, so the whole set should compile together. A test should check that the generate command's can-execute is false while no template is selected, turns true once one is set, and goes back to false when the selection is cleared.